The skin merchant's trigger handlers call their collider parameter "colllider", with three l's. Similar spelling slips are spread across the gameplay scripts. They make the code harder to read and search. The parameter should be spelled correctly in the enter, stay and exit handlers. The merchant must behave exactly as before: prompt on approach, open the skin menu on E, and hide both on exit.

Each of `OnTriggerEnter2D`, `OnTriggerStay2D` and `OnTriggerExit2D` takes a `Collider2D` named `colllider`. Each checks that its tag is "Player" and that the attached `PlayerScript`'s `view.isMine` is true. Enter stores the player and its `Animator`, then shows `txtE`. Stay, while E is held, hides `txtE` and shows `MenuSkin`. Exit hides both. The typo is purely cosmetic. Unity dispatches these messages by method name and signature, not by parameter name, so renaming the parameter to `collider` in the signature and every use inside the three bodies changes nothing at runtime.

A parameter named `collider` probably shadows the old inherited `collider` member on Unity components. Inside these methods that is harmless, since the parameter wins and nothing here wants the component's own collider. The class name `SKinMerchant` has an odd capital too, but I'm leaving it alone. Renaming a MonoBehaviour means renaming its file and risks breaking scene or prefab references, which is out of scope for a spelling pass.

The same pass fixes the other slips in the gameplay scripts:
- `ReloaSceneCor` becomes `ReloadSceneCor` in PlayerScript and Empty5Sec, together with its `StartCoroutine` callers.
- `currenTime` becomes `currentTime`, and `minutess`/`secondss` become `minutes`/`seconds`.
- `hasSpwan` becomes `hasSpawned` and `oppened` becomes `opened`.

For the `UpdateTime` RPC, PUN matches on the method name, so the parameter rename is safe. A quick play-mode check should confirm the merchant still prompts on approach, opens the menu on E, and closes it on exit, and only for the local player.